When the curve code is called with order 0, it reads one control point past the end of the supplied buffer while computing the edge length. An order-0 curve has a single control point and should be handled correctly, with an edge length of zero.

Right now the loop that sums `EdgeLength` and copies control points into `P` is a do-while. Its body always runs once before `i < order` is checked. The body pre-increments `i` when it reads `controlPoints[++i]`, so with order 0 it reads `controlPoints[1]`, which is out of bounds for a single point, and writes `P[1]`. The existing comment admits this and leans on callers never passing order 0. I'd rather the function handle that case than trust every caller. Turning it into a while loop with the same `i < order` condition keeps every order of 1 or more exactly as it is: same iterations, same pre-increment, same distances summed. For order 0 the loop is skipped, so `EdgeLength` stays 0 and only `P[0]` is set.

The code after the loop allocates `order + 1` points for `c` and still needs checking for order 0. A test should pass a single control point with order 0 and assert the edge length is zero. A second test should confirm that order 1 and higher still give the same edge lengths as before.